Two private fields in the Revit export context have misspelled names: the synthetic-id counter is called "collusion" where "collision" is meant, and the per-node "has mesh" flag stack is called "hash mesh". Anyone reading the code wonders whether the second one involves hashing, which it does not. I'd like both fields renamed so the names say what they do. This should be a pure rename with no change in export output, and every use of the two fields in the file should be updated.

The exporter tracks two pieces of state with misleading names. mCollusionId is an int that starts at 10000000. When an instance node is visited and mInSectionBox is false, it is pre-incremented and used as the sessionId, probably so those ids do not collide with real symbol ids. mHashMesh is a Stack<bool>. It gets a false pushed when an element or instance begins. The mesh-emitting path flips the top entry to true by popping and pushing, but only if it is still false. When the element or instance ends, the entry is popped into hasMeshGeo, which decides whether the instance geometry is attached to the current element. Neither field has anything to do with collusion or hashing. The names are simply misspelled, and "hash" in particular suggests a hash set or hash code that does not exist.

Both fields are private, so the rename stays inside this class. I rename mCollusionId to mCollisionId and mHashMesh to mHasMesh. The uses to update are the declarations, the push in element start, the pop in element end, the push and the counter increment in instance start, the pop in instance end, and the peek/pop/push in the mesh path. I'm not touching the rest of the logic. The pop-then-push to set the top of the stack could be written differently, but that is beyond a naming fix. The local variable hasMeshGeo already uses the right wording, so it stays.

The main risk is missing an occurrence. The compiler will catch any leftover reference to a field that no longer exists, so a build is the real check. Reflection or serialization by field name on private members is unlikely, but a quick search for the old names across the project is cheap and should be done.

No behavior changes. The counter still starts at 10000000 and the stack discipline is the same. A useful regression test exports a model with instances outside the section box. It checks that the session ids above 10000000 still come out in the same order, and that elements without meshes are still skipped.